Several SoapPanda forms have event handlers whose names point to classes that are no longer in the code. ViewTestCaseResults still uses RunTestCaseResultDlg_Load and RunTestCaseResultDlg_Resize. ConditionProperty, TestPlanTestCases and TestCaseProperty carry similar old dialog names. TestPlanTestCases also names its list's selection handler after a testCaseNames control. In addition, the loop variable condition3 in the results form has an odd numbered name. These mismatches make the handlers hard to find and confusing to read. The handlers should be named after the form or control they belong to, and behaviour should stay exactly as it is.

In ViewTestCaseResults, the Load handler sets the title from testCase.Name. It then fills listView1 with one group per grouped condition and one item per Condition. Each item is coloured green or red by Status, and its Tag holds the condition so the double-click handler can read it back. The Resize handler sizes the list from the form's outer size. Both handlers still carry the RunTestCaseResultDlg_ prefix, which does not match the class name or the Name string "ViewTestCaseResults" in InitializeComponent. The loop variable is called condition3, a numbered name that is unclear and has no clear meaning.

Nothing is broken. This is a naming cleanup. The designer convention is ControlName_EventName, so I rename the handlers to ViewTestCaseResults_Load and ViewTestCaseResults_Resize, and rename condition3 to condition. I could delete the handlers and rewire them some other way, but that changes more than needed. Renaming keeps the method bodies exactly as they are. The loop variable is local, so renaming it only touches its own body. I still check that no other Condition variable in that scope is already named condition.

The handler names appear in two places: the method declarations and the `+=` hookups in InitializeComponent. Both have to change together, or the form will not compile. I apply the same pattern to the other forms. ConditionProperty gets ConditionProperty_Load. TestPlanTestCases gets TestPlanTestCases_Load, and its list handler becomes myListView_SelectedIndexChanged, since the control is named myListView. TestCaseProperty's empty Load becomes TestCaseProperty_Load, with its designer hookup updated to match. Any other reference to the old names, such as a direct call elsewhere or a .resx or designer serialization, probably does not exist, but I search the project for the old names to confirm.

Because these are pure renames, the main check is that the project builds and each form still raises its events. Opening the results form should still show the grouped, coloured rows, resizing it should still resize the list, and double-clicking an item should still open the right condition.